Three methods that return localized tab text each copy the current culture's three-letter ISO language name into a local variable named res, then switch on that variable. The variable is used only once and adds noise. The methods should read more directly, and every language should still map to exactly the same text as today.

GetMainTabText, GetSettingsTabText and GetSettingsTabContent all start the same way. Each reads System.Threading.Thread.CurrentThread.CurrentCulture.ThreeLetterISOLanguageName into a string called res, and the only use of res is as the switch subject. I want to switch on the property expression directly in all three. The property is read once either way, and the cases stay untouched, including the grouped German codes such as "deu", "ger" and "gmh". So the mapping of each language to its text should not change.

I could pull the culture lookup into a shared private helper, since all three methods repeat it. For three one-line reads that seems more than the cleanup needs, and the inline form keeps each method self-contained. Because no branches change, a useful test sets CurrentCulture to a few cultures, for example English, German and Japanese, plus one with no explicit case. It then checks that each method returns the same string as before for each culture, so that fall-through and default behaviour stay the same.